The logger test builds the path to the default App.log file twice, once to read the logged message back and once to restore the logger afterward. It should build that path once, so the check and the restore cannot drift apart when someone edits one and not the other.

WriteMessage_ReachesTheRequestedLogFile writes a unique message through Logger.WriteMessage. It then checks that App.log under AppDomain.CurrentDomain.BaseDirectory contains "INFO  " plus that message. Next it points the logger at Other.log, and in a finally block it calls Logger.Initialize to put App.log back. Each of those two places builds the App.log path with its own Path.Combine call. If one copy changes, the test could read one file and restore another, and later tests would then run against the wrong file. I'll add a local defaultFile next to message and use it in both places, which matches how otherFile is already handled.

Behaviour stays the same: the assertions and the order of the calls do not change, and the restore still happens in finally, so it runs even if writing to Other.log fails. In the logger, the code that swaps appenders repeats the same cast of Writer.Logger to the log4net Hierarchy Logger. Caching that cast in a local is the same kind of tidy-up. The test should still show that the message reaches App.log, that the moved message reaches Other.log, and that the logger returns to App.log afterward.